When a voucher is being edited and a grid cell is still open with a typed value, choosing Cancel (toolbar button 5) has to leave that cell out of edit mode and drop the typed value. The voucher goes back to its saved state with no pending changes. Nothing should leak through from the uncommitted edit.

The current cancel test commits a value of 5 into so_luong on line 1, checks the total, and then clicks Cancel. It expects M_MODE to be 'U', no changes in dsVoucher, and txtMa_Kh back at KH01. It never covers the case where a cell is still open in the editing control at the moment Cancel is chosen. The open value could then be committed after the reload, or the grid could stay in edit mode over restored data. I want the test to cover that case too.

Before the click I open the current cell with BeginEdit(true) and assert that it succeeds. Then I set EditingControl.Text to "7" without committing it, and click button 5. Afterwards IsCurrentCellInEditMode must be false. The existing assertions then pin down that the 7 never reached the data: HasChanges stays false and the mode is 'U'. The cancel handling itself probably needs to end or cancel the edit first, and I still need to check that in the form code.